The AK-47 should occasionally fire critical shots that deal boosted damage (22.5) and are counted in the "AK47CriticalShots" stat. Right now there is no test that pins this down, so a critical shot that is counted but not boosted could go unnoticed.

The touch test for the AK-47 already fires until the clip is below capacity, then holds touches until "AK47TimesReloaded" reaches 1. It never checks what a critical shot does. A critical is probably chance-based, so a single shot proves nothing. I want the test to keep firing with one-frame touches until the "AK47CriticalShots" counter moves past its starting value, capped at 400 tries so a broken roll cannot hang the run.

On each frame I collect the names of all live objects tagged "BulletPistol" into a set. The bullets probably carry their damage as their name, though I still need to check that the spawn code does this for the AK-47. A shot that is counted as critical but spawns no 22.5 bullet should then fail the test. The set keeps duplicates out across frames. Scanning every frame matters because a bullet may be destroyed soon after it spawns.